The GUI version text in the main window title and the About box always shows the minor part as a hard-coded 0. The minor part should come from a single, defined version value, so that changing it updates both displays consistently.

In the main form constructor, after InitializeComponent creates tbxGUIVer, the text is built as "V" plus GUI_VERSION in hex, a dot, and the literal 0x00 in hex. That gives "V2.0". The About box builds the same string the same way. So the major part follows GUI_VERSION, but the minor part cannot change without editing a literal in two places.

I'll define a minor-version constant next to GUI_VERSION, GUI_SVN_VERSION, set to 0x00, and format it in hex in both places, so today's output stays "V2.0". The ordering comment about InitializeComponent still holds, and the title string is still built from tbxGUIVer.Text. This fits the wider cleanup that replaces magic numbers with named constants, such as GUI_VERSION now going out in the connect and software-version frames. A test should check that the title and About text match, and that both read "V2.0" with the current values.